The opaque layout structs that stand for ATL and C++ standard library types carry meaningless short names such as ATL.am, ATL.az, ATL.ap, ATL.ba, std.g and std.bu. Anyone reading the registrar code, or the tests that poke at the replacements map and temp buffers, cannot tell what each pointer refers to without checking sizes and offsets. The wanted outcome is that every such struct is named for the native type it stands for, like CSimpleMap, CTempCharBuffer or basic_string. Every use across the module and tests should follow, and layouts and behaviour should stay exactly as they are.

In the registrar code, the replacements map inside a stack CRegObject is reached as an ATL.am pointer at byte offset 4 of the registrar. RegistryAddReplacement, RegistryExpand, pf and MapRemoveAll all take ATL.am. The temporary narrow-character buffers used by RegistryExpand, RegistryParse and RegistryKeys are declared as ATL.az and passed to TempCharBufferAllocate. Nothing about these names says what they are. The doc comments talk about "the map" and about parse buffers, but the signatures do not match that wording.

Every one of these struct declarations is a StructLayout with an explicit Size and no fields. No code reads a field through it. The helpers cast to byte pointers and use raw offsets, such as +4 for the value array in pf or +24 for a string's capacity. Renaming a type therefore changes only the name, and the layout stays the same as long as each Size attribute is carried over unchanged. I could instead leave the short names and add comments at each use. That spreads the explanation across many call sites while the types themselves stay cryptic, so it is better to rename them at the declaration. I will pick names from the native types: CSimpleMap for the map, CTempCharBuffer, CTempBuffer and CTempByteBuffer for the buffer family, CAtlModuleT for the module base that ComModuleTerm hands to oh, and basic_string, _String_iterator, ctype, codecvt, basic_ios, basic_streambuf, basic_filebuf, basic_istream, basic_ifstream, fpos, _Tree and _Tree_nod in std.

Some care is needed. A new name must not clash with a struct that already exists in the same namespace, because std already holds _String_base, logic_error and others. Names that the native library uses for template instantiations, such as basic_string, would only clash if two instantiations were needed. That probably holds here, but I still need to check each namespace. The nested _Node struct moves with its parent, so its path changes from std.cb._Node to std._Tree_nod._Node. Every reference to the old names has to be updated together, or the build breaks. That covers the registrar functions in this file, the string helpers (StringConstruct, StringDestroy, StringCStr, StringTidy, RuntimeErrorWhat), ComModuleTerm, and the test file. Further uses in files I have not gone through still need a search.

Some function names remain unclear, like pf, oh and the "ox" mentioned in a comment. Renaming them is a separate concern, and I will leave them alone for now so that this stays a pure rename of types.

For tests, the existing RegistrarTests already exercise the right things once their casts use the new names. TheReplacementsMapAddsInOrderAndClears checks the map through CSimpleMap at registrar+4. TempBuffersStayInlineUpToTheirLimit checks four things: a 1024-byte CTempBuffer request stays inline and 1025 does not, a 256-byte CTempCharBuffer request stays inline, a 257-byte CTempByteBuffer request does not, and a uint.MaxValue request throws OutOfMemoryException. Those tests passing unchanged except for type names is the evidence that the sizes and offsets did not move. A check that each struct's Marshal.SizeOf still matches its old Size value would also help pin that down.